The link to the content type settings page is built from hard-coded strings for the page path and for the "List", "ctId" and "Source" query keys. Other code reads those same keys from its own literals, so a rename could leave the builder and the readers out of step. The link should come from one shared definition.

The method that builds the content type link joins the web's server-relative URL with "_layouts/Sysabex.SharePointColumnProtector/ContentType.aspx" and adds "List", "ctId" and "Source" as query pairs through UrlHelper.CreateQueryUrl. Those keys are a contract with other code. GetListID and GetContentTypeID look up "List" and "ctId", and the content type page redirects to the "Source" value after it saves. Each place keeps its own copy of the strings. A typo or rename on one side would fail only at runtime, when the query lookup throws or the redirect is skipped. The fix is to move the path and the keys into GlobalConstants and have both the builder and the readers use those members. Other literals, such as field GUIDs and image URLs, move into GlobalConstants at the same time.

I keep the URL behaviour the same. The constant for the path has to stay relative with no leading slash, because GetServerRelativeUrl probably ends in a slash already. The key values must keep their current spelling and case. A test should build a link and check the exact path and query it produces. It should also check that GetListID and GetContentTypeID read those values back from the query.